When a talbelor:// link is opened right after the program starts, the hand-off to the running copy can fail. Listen returns before the named pipe exists, so a link sent at that moment finds no one listening and is lost. Once Listen returns, a forwarded link should always reach the running copy, because links sent during startup should not vanish.

Today Listen hands everything to a background task: Task.Run creates the NamedPipeServerStream, waits for a connection, reads one line and passes a non-empty slug to Deliver, then loops. On any exception it logs "ART link: hand-off failed" and waits a second. Because the first pipe is only created inside that task, Listen returns before the pipe exists. A second copy that sends a link in that window finds no server. After each connection there is also a short gap while the next instance is created. The start-up window is the one I mean to close. The single-instance code has the same pattern and gets the same fix.

I will open the first server stream synchronously in Listen, before it returns, and hand it to the loop. The loop uses that stream once and then opens a fresh one on each later pass. If opening it throws IOException, I log "ART link: the pipe could not be opened" and return without starting the loop. Retrying forever would hide a real conflict such as a pipe name already in use. I am also adding PipeOptions.Asynchronous so WaitForConnectionAsync really waits asynchronously. The open goes into a small shared helper so the first and later pipes are created the same way. A test should call Listen, then connect and write a slug straight away, and check that Deliver receives it.